The BIM start (a host launches the catalogue with a product code, a language and an export file) has no real test. The only test is a probe. It reads its codes from an environment variable, writes a log under /tmp, swallows every exception and asserts nothing. It also leaves the BIM globals set for whatever test runs next. I want tests that fail when a host code no longer opens its own screen, or when the export of a calculated model does not reach the file the host named. They must also leave the program in its normal, non-BIM state afterwards.

Today the class holds one fact, Probe. It sets xForm, xIdioma and Server on Program by reflection, builds the main window, and loops over codes from the BIMCODES environment variable. For each code it calls frmLinearBIM, types some guessed flows into whichever of several text boxes exist, calculates, and presses tsBIM on up to four rows. Everything goes into a StringBuilder written to a fixed path, and each iteration sits inside a Try that logs the exception and carries on. Without the variable it throws at once. With it, it can never fail on a wrong screen or a missing export. It was a way to look at behaviour, not a check of it.

I want two real checks instead. The first covers the whole list of codes a host may send, written into the test rather than taken from the environment. For each one I set the globals as Program.Main would, call frmLinearBIM, and require exactly one MDI child of the expected type. Most codes map to "frm" plus the code. Six do not: DSCPL, VRAR, VRAQ, PIANO, MWKS and CSL open frmDSCPLASTER, frmVRARnew, frmVRAQnew, frmPIANONew, frmMWSK and frmCULTRASL. An explicit table for those keeps the rule visible. The assertion message carries the code and the screens it opened, so a failure names the code.

The second covers the whole hand-over for VARS. I set the globals and let revisaBIM read them, asserting that withBIMLinear comes on. I do not set the flag by hand, because I want to test that the mode really comes from the globals. Then I open the screen and check that the form is frmVARS with tsBIM visible and tsProyecto hidden. I type a flow of 600 and a pressure of 100, calculate, and take the CODIGO of the first row. I press tsBIM and read the file as XML: orderCode must equal that code and the airFlow attribute must be "600". A frmDirectorio may sit among the MDI children, so I leave it out before taking the single screen.

There is one snag. As I read OutBIM, in linear mode it ends the program with Application.Exit, which would stop message handling for every later test. So I switch withBIMLinear off just before pressing tsBIM. I lose the exit, but I still test the hand-over itself. I will say so in a comment.

The dialog watcher needs changing too. At present it sets DialogResult to Yes or OK and closes the form, so no button handler ever runs. A dialog whose OK stores something, such as the regulator's or the code dialog's, is then dismissed without doing its work. I will invoke OnClick on a Yes button or a button labelled "OK" when one exists. Otherwise the watcher sets OK, and it closes the form only if it is still visible. The text-gathering helper can become a simple aggregate, and a small lookup helper that asserts the control exists gives clearer failures than indexing an empty array.

Both tests run in Try/Finally. They stop the timer and dispose the children and the main window. They clear xForm, xIdioma and Server and turn withBIM, withBIMLinear and withBIMTrimble all off, which the probe never did for the globals or for Trimble. The export file gets a GUID name in the temp folder and is deleted afterwards, so runs do not see each other's output.